The mobility package trip generator emits mid-trip crossings under the old ChangeCountry event, but downstream consumers now expect CityChanged for those items. When it looks for working days around a leave, and when it picks long manual entries that split a trip, it treats Rest as the neutral activity type, when the type that should count there is Normal. Trips are therefore cut in the wrong places and crossings are labelled wrongly. Please make the generator use CityChanged and treat Normal as the neutral and splitting type. Update its comments to speak of StartTrip, EndTrip and CityChanged.

The generator builds one driver's month of trip items. It opens the trip with a TripEventEnum.Begin item. AddGapsForLeaves adds Finish/Begin pairs around leave days, and AddGapsForManualEntries does the same around long manual entries. A closing Finish is added only when the leave handling does not report that the trip is still open. After that, each crossing in countryChangesInRange that IsInTrip accepts is added as a TripEventEnum.ChangeCountry item, unless it leads into the same country. The list is then sorted by EventDate.

There are two problems. First, the crossing item uses ChangeCountry, and the event consumers need for these items is CityChanged. Second, three places test for ActivityTypes.Rest where the neutral type is Normal. FindFirstDayBeforeLeave and FindFirstDayAfterLeave walk through activities and return the current day as soon as they reach one that is neither NoData nor Rest. That means a Normal activity stops the walk early and a Rest activity is passed over. The manual-entry filter keeps only entries that are ManualEntry, of type Rest, strictly inside the range, and longer than minimalRestDuration hours. So the wrong entries split the trip.

The fix is narrow. I swap ChangeCountry for CityChanged where crossings are added, and I swap Rest for Normal in the two leave walkers and in the manual-entry filter. I keep everything else as it is: the strict "greater than" on duration, the strict StartTime and EndTime bounds, and the rule that a date exactly on a boundary is outside the trip in IsInTrip. I do not touch the Begin and Finish enum values that the generator itself emits. The comments will call them StartTrip and EndTrip, but renaming the enum members is a separate step. Other generators and the grouping code probably still key off Begin and Finish, and that needs a look before anything there moves. A wider refactor, such as pulling the neutral activity type into a shared helper, is tempting because the same condition appears twice. I leave that out to keep this change about meaning only.

Some edge cases stay as they are. A leave that runs to or past the trip end still returns false, so no closing item is added. A leave whose start would fall at or before the trip start still returns true. A crossing into the country already reached is still skipped. This holds even after a StartTrip resets lastCountry. Crossings inside a manual-entry gap still get no CityChanged item, because IsInTrip rejects them. The manual-entry gaps must still run after the leave gaps, because IsInTrip relies on the StartTrip and EndTrip items already in the list.

Outside this file, anything that reads the generator's output and matches on ChangeCountry needs checking. The trip items verifier and the TMS grouping should be checked too. Configuration descriptions that speak of "rest" entries for SkipManualEntrisOnAutoTripsConfiguration may also need new wording.

Tests should pin down several things. A crossing strictly inside an open trip yields a CityChanged item and no ChangeCountry item. A long manual Normal entry inside the trip produces a Finish/Begin pair around it, while a Rest manual entry of the same length does not. An entry whose duration is exactly the limit does not split the trip. For leaves, a day filled only with NoData and Normal activities is passed over by the walkers, and a day with a Rest activity ends the search. Finally, the output stays sorted by EventDate.